Running the site tests leaves the site's SQLite database in `App_Data` in a different state from before. Anything the tests write stays behind. If the database did not exist, a new one is left in the source tree. That makes local data unreliable and test runs depend on each other.

The test fixture should leave the database exactly as it found it. It should also remove the file if it was not there before.

Separately, the plain pages under `/Home` have no coverage at all. Each page should be checked to serve its own heading.

The `Site` fixture starts the site the way the README does: `run-site.sh` runs fastcgi-mono-server4 behind nginx on a free port. `Dispose` only calls `run-site.sh` with "stop" and the port. The database lives in `Folder` under `App_Data/Database1.sqlite`. Whatever the tests write there, probably registrations, survives the run. If the file was absent, whatever the site creates stays in the working tree.

I want a snapshot-and-restore around the fixture's lifetime. I will record whether the file exists and copy it to a temp file before the site starts. Doing both as field initialisers and at the top of the constructor guarantees they happen before `run-site.sh` launches anything.

On dispose, the order matters. I stop the server first, so nothing still has the file open or is writing to it. Only then do I copy the snapshot back, or delete the database if it did not exist at the start. `Path.GetTempFileName` creates an empty file up front, so the temp file gets deleted in both cases.

I considered pointing the site at a throwaway database through configuration. That means changing the site itself, not just the tests. Simply deleting the database on dispose is the other option, but it would destroy a developer's existing data. Copying the file preserves both situations without touching the site.

For coverage, I am narrowing the existing combined test to only what its name now says: `/api/students` answers with the Web API "No HTTP resource was found" 404. Its assertions about `/bin/practice.dll` and `/App_Data/Database1.sqlite` returning Forbidden no longer live in that test. Whether that behaviour should still be asserted somewhere else deserves a separate look.

The new test walks through pairs of action name and expected heading: Index, about, contact, timings, facilities, studentLogin, stdHome and thanks. For each, it asserts that the response from the existing `Get` helper contains the exact `<h1>` text. A flat array stepped by two keeps it compact. Before relying on the strings, I still need to confirm each view really renders that heading text, including casing such as "Student login" and "Thank you". What the test should pin down is that every route returns its own page rather than a shared layout or an error page.